The menu hook for the Castaway's Expedition select page names its slugcat index parameter `num`. The name hides what the value means. It is used to look up `ExpeditionGame.playableCharacters` and is then passed on to the original method. The parameter should get a descriptive name, and behaviour should stay exactly the same. This is part of the wider cleanup of leftover `num`-style names across the mod.

`CharacterSelectPage_UpdateSelectedSlugcat` takes an int called `num`. The hook checks that Expedition is active and that `playableCharacters` is non-null. It then indexes `playableCharacters` with that int. If the entry matches `BubblePupModule.BubbleName`, it sets `slugcatScene` to `Landscape_SL` before calling `orig`. The value is plainly the index of the selected slugcat, so I'm renaming it to `slugcatIndex` and updating both uses: the array lookup and the argument passed to `orig.Invoke`. The same kind of rename is going into the Bubble weapon, the snail hook, the ending sequence and the graphics code, so the codebase reads consistently.

I'm keeping this a pure rename. The indexing has no bounds check, and I'm not adding one or restructuring the condition, because that would change behaviour in a change meant to be cosmetic. A C# parameter name doesn't change the method signature the On hook binds to, so the hook registration stays as it is. There's no new behaviour to test. A quick check that the Castaway still shows the SL landscape in Expedition select is enough.